The loop that builds the failure report after a device update uses the unclear loop variable `uploadsWhere`. It makes the code harder to read. It should have a name that says it is the failed upload. The message text and behavior must stay exactly as they are.

After the update tasks finish, the code checks whether any of them faulted. For each entry in `uploads` whose task faulted, it appends to the message the controller name and the inner exception messages joined by ", ". It falls back to "neznama chyba" when `Exception` is null and throws "controller not found?!" when the controller is missing. The loop variable `uploadsWhere` echoes the LINQ call rather than what the item is, so I rename it to `failed` at its three uses. The loop already filters on `Item2.IsFaulted`, so that name describes the item directly.

This is a readability cleanup, like the renames and leftover-variable removals in the other modules. I leave the tuple access through `Item1`/`Item2` alone so the change stays a pure rename. There are no edge cases because the logic is identical. No new test is needed; existing behavior, including the message format, should simply stay the same.